The highlight method enum is inconsistent: the "no method chosen" state is called kNone in some places, kDefault or eNone in others, and element highlighting has more than one name too. I want one agreed name for each state across all highlight code, with highlighting behaving exactly as it does today.

In this file, two branches check the context's HighlightMethod against kNone or kCurve. One branch runs when CountFacesForHighlightEnabled is set, the other when HighlightElements is set. If either check matches, the branch reads the kComponents field and passes it to highlightQuantityDataArray with both flags false. Other data classes test and assign the same "no method" state under different names (kDefault, eNone). Element mode is also spelled both kRevitElementHighlight and kElements. The enum is being reduced to kUndefined and kElement, so every reference has to move to those names. An alias would only keep the drift alive.

Here that means swapping kNone for kUndefined in both conditions. The kCurve alternative and the field read stay as they are. The main risk is meaning, not syntax. Several data classes temporarily set the method to the "no method" value before calling highlight on their parent, then restore it. They rely on the parent treating that value as "no method". So kUndefined must be the same state that kNone, kDefault and eNone stood for, not some new sentinel. The rest of the project probably still needs a search for leftover old names.

A test should check that kUndefined and kCurve highlight the components in both branches, and that other methods skip them.